In this parameter pane, the inputs grid and the constraints grid show rows, but several columns stay empty. On the inputs side these are "#", "Name" and "Available". On the constraints side they are "#", "Sampling Mode", "SpeedRef", "PhysicalQty" and "Rectifier". Users cannot see or edit an input's number, which data entity it uses, or whether it is available, and the constraint details are blank. Every visible column should show the value from its row, and edits in the editable input columns should reach the underlying data. Captions should stay as they are now.

The grid columns in this pane bind by FieldName, and the grid fills a column by looking up a property with that exact name on each row object. Several FieldNames here do not match any property the rows can have. The inputs "#" column and the constraints "#" column both use "#", which cannot be a property name at all. "Name" and "Available" copy the captions instead of naming the data behind them. The constraints columns use "SampingMode" and "Recitifier", which are misspellings, and "SpeedRef" and "PhysicalQty", which are abbreviations. When the grid finds no matching property, the column simply stays blank. That fits the symptom of rows appearing with empty cells.

The fix is to point each FieldName at the real member name on the row. The inputs columns become Id, DataEntity and State. The constraints columns become Id, SamplingMode, SpeedReference, PhysicalQuantity and Rectifier. The neighbouring panes are moving their grids onto a shared SpectrumDataEntityItem row type and binding their spectrum column to "Name". This pane should follow the same convention, where the FieldName is the property name and the Caption stays the user-facing label. I still need to check that the row classes behind both grids here really expose these exact public properties, with those spellings.

I could instead rename the row properties to match the current FieldNames, or bind the columns through unbound-column events. Neither fits well. "#" cannot be a property, and row types shared across panes should not take on misspellings or abbreviations because of one designer file. Event-based binding would add code just to undo a naming mismatch. I am also leaving the control Names alone, including the misspelled m_gridContraintsCol_SampingMode and the m_gridContraintsCol prefix. Renaming designer fields means touching every reference in the code-behind for no gain to users. Only the FieldName strings change.

A few columns need care. The inputs Id column uses m_spinEditInputId as its editor, so the Id property must be writable and of a numeric type the spin edit accepts. Otherwise editing fails or the value is not stored. The Name column uses m_txtBtnInputDataEntity and will now receive the DataEntity value itself rather than a string. How that value is shown depends on the editor's formatting or on the object's ToString, which I need to look at. If it gives a type name instead of a readable label, the column will look broken in a different way. State is read-only in the grid, so a get-only property is fine there. The constraints columns I am touching all have AllowEdit off and ReadOnly on, so they only need getters.

Other code probably refers to these columns by FieldName string. That would include custom display-text handlers, cell-value-changed handlers, sorting, and saved layouts. Any of those that compare against "#", "Name", "Available", "SampingMode", "SpeedRef", "PhysicalQty" or "Recitifier" would quietly stop matching, so I need to search the pane's code-behind for those strings. A user's saved grid layout that stores column state by FieldName may also no longer apply to these columns.

A test should create the pane, bind a parameter that has at least one input and one constraint, and check two things. First, every visible column in both grids returns a non-empty cell value for the first row. Second, each column's FieldName matches a public property on the bound row type. That second check would also catch a future rename. It is also worth checking that changing the input Id through the grid updates the underlying input.